The main form's event handlers and helpers carry trailing comments with opaque codes such as //[d489], //[3806h], //[3321], // 3250h and // 2090a. The codebase no longer explains these tags, and they don't describe what the code does. Readers take them for meaningful references and go looking for what they mean. The same problem shows up in the test suite, where summaries and test method names carry job prefixes like D1, I1, H1 and H2. Strip this noise so that names and comments describe only behaviour. Nothing else about how the code runs should change.

In this partial class of Form1, many members end their signature line with a bracketed or bare code comment. CreateGridLabelControls and UpdateGridLabels carry //[d489]. The four map-pan click handlers (btnNorth, btnWest, btnEast, btnSouth) carry //[3806h], and checkBox2_CheckedChanged carries two of them, //[3806i] and //[3806a]. The resize group is tagged //[3321]: Form1_ResizeBegin, Form1_ResizeEnd, Form1_Resize, the WndProc override, CheckFormWidthAndHeight and ResizeCleanup. A scattering of others have their own tags, including tmrTCPCheckRequest_Tick, the web upload and online score menu handlers, btnSpotLast_Click, the DX spots graph and large DX form handlers, and lblFormBearing_Click.

The trouble is that these markers mean nothing to a reader. Nothing in the file says what the numbers point to. A few handlers share a tag, but the grouping is already clear from the method names. Tags like these go stale, and people feel obliged to keep them up to date when they touch the code. Deleting them makes the code clearer at no cost.

I'm choosing to delete the tags rather than turn them into real explanatory comments. These handlers are short and their names already say what they do. Writing prose such as "pans the map north" would only repeat the identifier. I'm also not touching the existing comments that do explain something, like "Stay on top during resize" in ResizeCleanup. Those describe intent, so they stay. The rule is simple: remove opaque codes and leave real comments alone.

Every edit must be comment-only. Signatures, access modifiers and bodies stay exactly as they are. This matters most for the WndProc override and the event handlers. The designer probably wires those up by name, so any rename there would break the bindings. None of the edits may alter a method name in this file. The map-panning arithmetic also stays untouched, including the slightly odd "+= +1" and "+= -2" forms. Cleaning those up would be a different change, and mixing it in would muddy the review.

The test files have the same kind of labels, so I'm cleaning them up in the same pass. One class summary lists "jobs D1, D2, D7, D8", and several [Fact] methods begin with prefixes such as I1_, I2_, H1_ and H2_. I'll drop the prefixes so each test name reads as a plain sentence about behaviour. Two tests currently share the H1_ prefix: ChatMessagesTravelBothWaysThroughTheNetworkForm and StationOnTheSameBandRaisesTheOverlapAlert. After the change they'll still have distinct names, so there's no collision. Renaming test methods can affect CI filters or reports that select tests by name. Whether any exist still needs a check. I should also search the rest of the project for other files carrying similar codes, so the cleanup isn't left half done.

This change doesn't call for a new test, because behaviour should stay identical. The existing suite is what I rely on here. The API, network chat, overlap alert, log transfer and settings tests should all still be discovered and pass under their new names. A clean build of the form confirms that no signature changed. A final search for the removed tag strings confirms that none are left behind.